The GOST 35228-2024 sulphur-compound evaluation code has redundant explicit casts. Each call that fetches the relative uncertainty for a compound casts the concentration to double, even though it probably already is one. Hydrogen sulphide, the mercaptans, the sulfides, the thiophenes and the disulfides all repeat this. The clutter makes the repeated blocks harder to read and raises IDE and analyser warnings. The code should read cleanly without the noise. Every computed mass-percent and mg/kg property, and its uncertainty, must come out exactly as it does today.

Right now every compound block follows the same pattern. It looks up an entry in calculationValues by a string key such as "methyl_mercaptan" or "2,5_dimethylthiophene". It then calls GetU0X352282024 with that key and `(double)temp.Item2`, multiplies the result by temp.Item1, and divides by 100. Finally it adds two properties: the mass percent with that uncertainty, and the mg/kg value scaled by 10000. The cast on Item2 is the only thing I want to touch. The lookups, the arithmetic, the property names and the comments stay as they are, including the odd hyphenated names like "Gost3522820242-EthylthiopheneMassPercent".

The reason for the change is readability and tooling noise, not a functional defect. The cast appears about twenty times in near-identical blocks. If Item2 is already a double, the cast does nothing and only draws a redundant-cast warning. This fits a broader cleanup I am doing elsewhere. Rnd, the options serializer and the CRC comparison each lose a temporary variable that was assigned and immediately returned. The common thread is to remove code that says nothing and leave behaviour untouched.

I am deliberately not restructuring the repetition itself. It is tempting to replace the block per compound with a table that maps each key to its property prefix, driven by one loop. That would be a real behavioural refactor, though. The property names do not follow a single rule: some use a hyphen after the prefix, and "MethylethylDisulfide" has unusual casing. A mapping would have to encode every irregularity exactly, or downstream consumers would break. That deserves its own careful change with its own tests, not a ride-along on a cast cleanup.

The edge case that matters is types. I still need to confirm the declared type of temp.Item2 and the parameter type of GetU0X352282024. If Item2 is a double, dropping the cast is purely cosmetic. If it is a float or an integer type and the parameter is double, an implicit widening conversion still happens, so the value passed is the same. If Item2 were a decimal, removing the cast would stop the code compiling, and the compiler would catch that immediately. I also need to check that GetU0X352282024 has no overloads, for example one taking a float or an int. Without the cast, overload resolution could pick a different one and silently change the uncertainty lookup.

Nothing else has to change for this file. The calculationValues dictionary and the tuple shape are untouched, and so is tempPropertyValue. The AddProperty calls still get the same arguments. I will check that no other place in this method still carries the same cast, so the cleanup is consistent, and that the project builds with no new warnings.

For tests, I want a fixed calculationValues input covering a few representative keys. Hydrogen sulphide, one mercaptan and one of the hyphen-named thiophenes would do. The test should assert that each resulting MassPercent and MassMgKg property has the same value and uncertainty as before. For example, a mass percent of 0.5 must still give 5000 mg/kg, with the uncertainty scaled by the same 10000 factor. If there are existing regression tests on these GOST properties, they should pass unchanged, because any difference would mean overload resolution or conversion shifted.